ToolBarNew has a few noisy spots that IDE analyzers flag. One is an int field given a redundant `new int()` initializer. One is a `.transform` hop on something that is already a Transform. Another is a long condition wrapped in unneeded parentheses. These are part of a wider cleanup of warnings across the scripts. The goal is simpler, warning-free code with no change in gameplay behaviour.

ToolBarNew declares `itemId` as `public int itemId = new int();`. That just yields 0, the default for a field anyway, so a plain declaration says the same thing. In `PlayAnim`, `hold.transform.Find("FillSpace")` already returns a Transform, so following it with `.transform` does nothing. The cat-destination check in the feeding branch wraps `catMovement.LocationSecured` and each name comparison in extra parentheses. That makes an already long condition harder to read. I'm removing those parentheses and keeping the same operands and the same order of `||` and `&&`. Short-circuit evaluation still guards `destination` against null before its name is read.

The same kind of cleanup is happening in Cleaning, CatMovementTest and HungerAndThirst: redundant parentheses, and a fully qualified `UnityEngine.UI.Image` becoming `Image`. I'm not restructuring the condition further, for example by factoring out `LocationSecured && destination != null`. That would be a logic edit rather than a tidy-up. To test it, check that `itemId` still starts at 0 and that the selected item still snaps to FillSpace. Also check that `ChooseDestination` is called in exactly the same cases as before.